The shared player-state and ground-attribute enums have been unified under new member names, and the putting mode no longer compiles against them. It still refers to the old "ready", "complete" and "OB" values, while the long-drive and approach modes and the base stroke logic are moving to one vocabulary: a single shot-pending state, a single finished-hole state, and a common out-of-bounds name. Putting should use that same vocabulary so the project builds again and every mode reports finished players the same way. Gameplay should stay as it is.

Today `PuttingStrokeManager` puts every player in `PlayerState.Ready` at the start. After a shot it moves the current player to `PlayerState.Complete` when the hole is finished, or back to `Ready` otherwise. The result step shows `UI_Stroke_Result_Score` only when the state is `Complete`. The drop-position switch leaves `GroundAttributes.OB` and `NoMove` where they are. Apart from `NoMove`, none of these names exist in the unified enums anymore, so this is a mapping job. The pending state becomes `TeeShot`, which the other managers now use where they had `Shot`. The finished state becomes `HoleEnd`, which replaces their `End`. OB becomes `outofbound`.

I keep the logic as it is. The concede rule still adds one stroke only when the ball is not holed and the distance check passes. The score popup still hangs on the finished state, and OB and `NoMove` still skip the drop search. I could give putting its own extra state, but that would split the vocabulary again. It would also break any shared check for "all players done".

One thing needs a look. The base `Stroke` code now treats `TeeShot` as a real tee shot. It uses it to place the tee under the ball, in `IsTeeShot` together with par, and in the club pick that forces the driver on par over 3. Putting players sitting in `TeeShot` could run those paths, so I need to check whether putting reaches them. Tests should pin down four things: the start state, that a hole-in or conceded finish sets `HoleEnd` with the right stroke count, that the score UI shows only then, and that out-of-bounds lies are not moved.